When the host skips a long stretch of time while players are joined, the joined machines stop reporting during that jump, so timed things such as an invitation's expiry can behave unlike a real wait. A host skip should let joined clients keep reporting throughout, as if the time really passed.

Right now, past its earlier checks, the host command handler treats only "api" lines itself and returns false for everything else, so a "skip N" goes through in one jump. On a server with peers, that jump happens without any frames running in between. The clients' periodic reports never arrive during the skipped span, so the server sees them as silent for the whole interval. That probably distorts anything tied to peer liveness. I'll intercept "skip" only when ZNet says we are the server and GetPeers() is non-empty, and only when the argument parses as an invariant-culture float. In that case I advance in chunks of at most 12 seconds with Play.Run, and after each chunk I run 35 frames with short sleeps so clients get a chance to report. Single-player and unparseable arguments still fall through to the existing path, and I return true so nothing runs the skip a second time.

The invitation-expiry test that skips 61 at once should become repeated small skips with b.Status() in between, mirroring real play. Then it waits for the expiry message and for B's prompt to clear. A test should pin down that the expiry still fires and that B stays connected across long skips.